The test suite still carries "part 1/2/3" labels from an earlier way of splitting it up. One example is the saved-flag test's key, "part1_flag". These labels no longer mean anything and confuse readers. Names and comments should describe what each test covers on its own.

In UtilitiesTests, SavedFlagIsWrittenToThePlayerPrefsFileAndCanBeDeleted uses the key "part1_flag". It sets the flag with SaveDataUtility.SetBool and reads it back with GetBool. It checks that the key text appears in PlayerPrefs.json under Application.persistentDataPath. Then it deletes the key and confirms HasKey is false. The "part1" prefix is left over from a numbering of test parts that is no longer used, so I rename the key to "saved_flag" to match the test's name. Every use has to change together: the set, the get, the file-content check, the delete and the HasKey check. If one is missed, the file check or the HasKey assertion tests the wrong key.

The same cleanup applies to comments in other test files. The UI-components summary drops its "Part 3:" prefix, and the main-menu comment says "other jobs" instead of "part 2". Other keys in the suite probably should not collide with "saved_flag", and I still need to check that. The test's behaviour stays the same.